The zone grid's column captions and "Aree di zona" group header are looked up with myLib.StringheFunct.CercaStringa. Every call passes the index argument by the name I. That ties this form to the helper's parameter name, which is changing along with other files. With the name tied in, the form stops compiling, or breaks the next time the helper is touched. The zone grid in every model variant should keep showing exactly the same localized captions and group header. The calls should no longer depend on what the helper calls that parameter.

Today each model branch of the zone grid setup does the same localization work. It adds the "aree" group to _Band with a header from CercaStringa(9001, _datiglob.StringheGlobali, I: 101). It then sets five column captions the same way: _DESCRIZIONE from 9086 with index 0, _DESCFISICO from 9409 with 0, _TIPO from 9303 with 111, _BILANCIAMENTO from 9072 with 0, and _TAPP_IN from 9303 with 101. The only odd part is the named argument I:, which adds nothing the position does not already say.

The named form is the problem. The helper's signature is probably being adjusted together with other files, and its third parameter is likely no longer called I. A named argument has to match the parameter name exactly, so every one of these calls stops binding. The fix belongs in every call in this file, and there are several: one group header plus five captions in each of the four branches that build the area group.

I am dropping the name and passing the index by position rather than renaming I: to whatever the new parameter is called. Renaming would only move the coupling to a new name and break again on the next rename. Positional passing is also how most callers of a three-argument lookup like this probably already work. I am not adding a local wrapper or a caption table either. The repetition across branches is real, but folding it together is a larger refactor than this needs, and it would mix behavior risk into what should be a purely mechanical edit.

Positional binding only keeps behavior identical if the index is really the third parameter. It also depends on there being no overload of CercaStringa whose third parameter is an int with a different meaning, and no optional parameter placed ahead of the index. I still need to check the helper's declaration for that. The values themselves (0, 101, 111) and the string ids stay the same, and so do the trailing comments that record the expected Italian text. The comments stay useful as a reminder of what each lookup should return.

Other call sites need a look. Any other form that calls CercaStringa with I: will hit the same failure and should get the same positional treatment. A related adjustment already sits next to the chiavi grid. There, HeaderDrawChiavi20 is now given _Cliente.Modello directly instead of through an (int) cast, which suggests the draw filter's constructor now takes the model type itself. I should build the whole solution rather than just this project. That way any caller that still passes I: by name, or still casts Modello, shows up at compile time rather than being found piecemeal.

A test should pin down the visible result rather than the call form. For each model variant that builds the zone grid, the group header of "aree" should equal the string for id 9001 at index 101. The five column headers should equal the lookups listed above, so the two 9303 captions stay distinct at indexes 111 and 101. Each check should run against a known StringheGlobali fixture, so that a wrong binding, such as the index landing in some other parameter, gives a different caption instead of passing silently. A clean compile of the solution is the other half of the check.